The P094 FCT evaluation-sheet report button still imports and references the Galmelio namespaces (ProfissionalDAL, Mais.Core, Services). The shared libraries are now under the Inovar names, so this file needs to follow suit. Otherwise it stays inconsistent with the other report buttons and probably won't build against the renamed assemblies.

Today P094 imports GalmelioProfissionalDAL, GalmelioMais.Core.Shared, GalmelioMais.Core.Extensions and GalmelioServices.CrystalReportsExtensions. Its NiveisEnsino property, which implements IAmReportButton.NiveisEnsino, is typed and filled with the fully qualified GalmelioServices.EnsinoBasico.NivelEnsino, returning only Profissional. The project is moving to the Inovar prefix for these namespaces. P001, P028, P030 and P032 get the same treatment, so this button has to move with them.

The work is a mechanical prefix swap. I could add a single Imports and shorten the qualified names. Keeping the full qualification avoids any ambiguity with other NivelEnsino types and matches how the sibling buttons do it, so I'm keeping it. The returned level must stay Profissional. I still need to check the rest of P094 for any other Galmelio-qualified references. A build plus a check that the button still reports only the Profissional level is enough to pin this down.